Two card shop bugs need fixing. When a player lists or cancels a card sale before anyone has opened the market, the market loses the other players' listings. And a player who already has cards on sale sees empty sale slots the first time the sale screen opens, instead of their own prices.

The existing test sells a Mage card, checks the sale slot and the trade label, then unsells it. My guess is that the sale and unsell paths update a local copy of the market listings. That copy has not been fetched from the server yet, so the first market open afterward shows only the player's own item or nothing. The sale slots are probably filled only after some later refresh, and not when the sale scene first opens. The fix should likely load the existing listings first, or merge with them, rather than overwrite them. I still need to look at how the shop and sale panels request and cache this data.

The test should pin both cases. After a sale made before the market has ever been opened, MarketPanel should still list 5 items, including other players' listings. After logging in as archer01, whose seeded sales are 300, 900 and 50 with an empty fourth slot, one Host.Frame after SaleScene.Open should show exactly those four prices. That keeps the data present on the first open, with no extra round trip.